The deserialization code for the ds_idu_nrpot schema, and similar code elsewhere in the project, is cluttered with casts that add nothing. When an unexpected attribute or node is found, the exception's XsdPath and XsdLineNr are set through a cast to obvaRel.Xsd.ParsingException, even though the object already exposes those properties. This makes the code harder to read and review. The redundant casts should go, and behaviour must stay exactly the same: the same exceptions are recorded with the same schema path and line number.

Right now, when the reader meets an attribute outside the expected set, the code builds an UnexpectedAttributeException from reader.xr. It casts that exception to ParsingException to set XsdPath to the ds_idu_nrpot-4.02.03.xsd path and XsdLineNr to 25, then records it through xmlReaderEx.AddException instead of throwing. The unexpected-node branch does the same with an UnexpectedNodeException when the reader is not on an EndElement. The properties are set on the exception object itself, so the casts only restate an upcast the compiler already does. I plan to drop them and set attributeException.XsdPath and nodeException.XsdPath, along with the line numbers, directly.

The one risk is member hiding. If UnexpectedAttributeException, UnexpectedNodeException, or whatever type these variables are declared with declared its own XsdPath or XsdLineNr using new, then removing the cast would change which property gets written. I still need to check those types and the variable declarations in obvaRel.Xsd. Most likely both properties are plain inherited members of ParsingException. The same tidy-up runs through other files: removing (object) and (Delegate) casts in the PropertyChanged add/remove loops, in Invoke, and in the XmlUtil calls. In the loop comparisons I keep the (object) cast on one operand, so the check stays a reference comparison and does not become delegate equality.

A test should parse a ds_idu_nrpot document that has a stray attribute and a stray child element. It should assert that the reader's collected exceptions contain one UnexpectedAttributeException and one UnexpectedNodeException, each with the same XsdPath and XsdLineNr 25, and that parsing continues past them instead of throwing.